The dashboard page has its parameterless constructor declared twice across its partial class files, so it does not build. There should be a single constructor that creates the dashboard with its view model, still hides the navigation bar, and still lets the user pan the main scroll view.

This part of DashboardPage declares a parameterless constructor. It calls InitializeComponent, calls NavigationPage.SetHasNavigationBar(this, false), and adds a PanGestureRecognizer to MainScrollView with the scroll view itself as CommandParameter. Another partial part already declares DashboardPage() : base(typeof(DashboardViewModel)), and it also calls InitializeComponent. Two parameterless constructors in one class is a duplicate-member error. The version here also never passes the view model type to ScrollingPage. I keep the constructor that chains to the view-model base, move the two setup lines into it, and delete this one. Chaining one constructor to the other is not possible because their signatures are the same.

Order matters. MainScrollView is probably only valid after InitializeComponent has built the view, so the gesture line has to come after that call. The using for UIComponents.Cards.Dashboard appears unused once this is gone, but I still need to check that. A test should build the page and confirm three things: the navigation bar is hidden, MainScrollView has exactly one pan recognizer whose CommandParameter is the scroll view, and the view model is a DashboardViewModel.